The Quarinia product parser is hard to follow because its names do not say what they hold. The constructor parameter is misspelled "hmtlToParse". The trimmed product code is called "cleanStyleIsoCode". The three option lists are called groups, subGroups and variants, and the comment above the nested loops talks about groups and variants, even though they are really sizes, tie sizes and colours. Please rename these so the code reads as what it is. Behaviour should stay exactly the same. This makes the record-building loop and the EAN lookup easier to maintain.

Today the constructor takes a string named hmtlToParse and loads it into an HtmlDocument. Further down, the product code taken from the page is trimmed into a local called cleanStyleIsoCode. GetProductOptions then fills three out parameters named groups, subGroups and variants. The code loops over every combination of the three, calls GetEan for each, and adds a SubProductData built from the group and the variant. None of these names reflects the domain. From how they are used, the first list is sizes, the second is tie sizes and the third is colours. The misspelled parameter and the odd "StyleIso" name only make the code harder to read.

This is purely a naming problem, so I want to rename and nothing else. I could bring in a small type that holds the three option lists, and the out-parameter style of GetProductOptions invites that. But that would change signatures and call flow for no gain in behaviour. I'll keep the out parameters and the triple loop as they are. I'll rename the locals to sizes, tieSizes and colors, and the loop variables to size, tieSize and color. The code trims into trimmedProductCode but still passes the untrimmed productCode to Replace('/', '-'). I'll leave that as it is so the output does not shift. Renaming the trimmed value makes the difference between the two easier to see. The argument order to GetEan and to SubProductData must stay exactly the same: sizes and colors where groups and variants were, and size and color where group and variant were.

The comment above the loops needs updating too. It should say one record is made per size, tie size and colour combination, and that an empty list yields no records. The loop bodies stay the same. So does the way the description is copied before GetEan takes it by ref.

Other places probably need the same vocabulary. GetProductOptions and GetEan have their own parameter names, which likely still say group and variant. Anything that calls the constructor by its named parameter would break if it still uses hmtlToParse. I need to search the project for both. The @group escaping goes away because size is not a keyword.

For tests, I'd want output that is identical before and after. Feed a saved product page through the constructor and check the number of SubProductData records. That count should equal the product of the three list lengths, and zero when any list is empty. Also check the size, colour, EAN and dash-converted code on each record. If a test already does this, it should pass untouched.